The battle chat panel still calls older helpers that the rest of the client no longer uses. These are the chat-string filter extension, the `ChatPlayer` message type and `BattleManager`'s hero lookup by player id. It should filter outgoing fight messages and resolve a sender's hero through the same shared services everything else now uses, so the chat keeps compiling and behaving consistently.

In `FightDirectionPanel`, sending a quick fight command runs the text through `fightMsg.filterchat()` before building `tos_fight_chat`. The `BattleChat` rendering reads `_data.message.player` as a `ChatPlayer` and finds the sender's hero with `BattleManager.Instance.GetHeroByPlayerId`. Other files are moving hero lookups onto `global::졶.WorldManager.singleton` (`GetHero`, `GetHeroByHash`, `UnregisterHeroHash`), so chat should follow. I'll switch filtering to `Common.WordFilter.ReplaceWord`, type the player as `EntityParam`, and look up the hero via `WorldManager.singleton.GetHeroByPid(tempPlayer.id)`.

The existing null checks stay as they are. If the player is null, or the hero or its `heroCfg` is missing, the code falls to the same branches as before. The system-message branch is untouched. I still need to check that the message's `player` field really is `EntityParam` with `id` and `name` members. I also need to check that `ReplaceWord` masks text the way `filterchat` did. A test should send a command containing a filtered word and confirm it is masked. It should also render a message from a player without a hero and confirm the no-hero branch is taken.